The work-thread manager still depends on the garneRix.Item, garneRix.Util, aeroDebug and aeroJob namespaces just to reach the update-message delegate. It should compile against beltaRia's own message types, so the project builds without those dependencies and the callback wiring keeps working.

MWorkThreadManager holds a refUpdateMessage of type DUpdateMessage and takes one through AddUpdateMessage. The bare name only resolves through the garneRix and aero usings at the top of the file. The class already builds its request delegate from MessageListener.Instance.RequestMessage, so MessageListener is the natural home for the update delegate too. I plan to import beltaRia, drop the four old usings, and qualify the field and parameter as MessageListener.DUpdateMessage, which probably means the delegate is nested there.

Callers that pass a DUpdateMessage into AddUpdateMessage will need the same qualified type. They still need a check, as do other files that import these namespaces, and one of those is losing its usings as well. DBreakThreadMessage and DRequestMessage stay unqualified, so I need to confirm they still resolve once the usings are gone. I also need to confirm that no other symbol in this file came from the dropped namespaces. A test should wire an update callback through AddUpdateMessage and check that the work thread invokes it.